Saved records can only be created through a loader that builds them from a callback. A record that builds itself, such as the player's progress in the current world, can't reach the saved data or ask to be saved. Tests also can't change saved values before a restart; they need this to check offline income. The saved player data should be readable from anywhere, read once on first use, and any record, however it is created, should be saved under its key whenever it changes.

Today StoredData keeps the parsed JSON in a private field. It fills that field only inside Load, which reads PlayerPrefs under PLAYER_DATA_KEY with a "{}" default. Load then calls a Func to construct the record from that node and key, and subscribes to DataChanged so that Save writes the record's ToJSON into the node and the whole node back to PlayerPrefs. This works for CloudData, whose facade is built by a lambda. It does not fit a record whose own constructor has to pass the node to its PlayerDataSerializable base, because that node is only reachable from inside Load. It also gives test code no handle on the stored JSON, for example to set a last-calculation time in the past or the future before starting.

I am splitting the two jobs. A public PlayerData property parses lazily and caches, and a Keep method takes a record that already exists and only hooks up saving. A record can then pass StoredData.PlayerData to its base and call Keep on itself. CloudData becomes Keep with a facade built on PlayerData. I considered keeping Load with a constructor callback, but it forces every record through a factory and still hides the data. The save handler ignores changedKey and rewrites the record's whole JSON, as Save did before. With Func gone, the System import can go. Other callers of Load probably exist and still need to move to Keep.

There are two edge cases. First, calling Keep twice on one record adds two handlers, so each change saves twice; that is harmless but wasteful. Second, PlayerData is cached, so deleting prefs while running would be undone by the next save. Tests should pin three things: an empty store gives "{}" defaults, a change to a kept record shows up in PlayerPrefs under its key, and edits to PlayerData made before a record is built are what that record reads.